The private FindParent lookup on document elements returns the wrong node. It should return the nearest ancestor whose ElementName equals the requested name. Today it returns the parent of a matching node, and it cannot find an ancestor at the top of the tree.

Right now FindParent only acts when e has a ParentDocumentElement. It then compares e's own ElementName with name and, on a match, returns e.ParentDocumentElement. So the result is the container of the node that matched, not the matching node. Started at a "punkt", it hands back whatever holds that punkt. The walk stops at the node with no parent, so that topmost node is never compared by name. Asking for the root element by name therefore always returns null. The fix is to compare e.ParentDocumentElement.ElementName and return that parent when it matches. The null guard and the climb toward the top stay as they are.

This has consequences. The starting element itself is no longer a candidate, which fits the method's purpose of finding a parent. Callers that relied on the old "match self, return container" behaviour probably need a look, especially any that pass their own element name. A test should build a chain a > b > c. FindParent(c, "b") should give b and FindParent(c, "a") should give the root a. FindParent(c, "c") should give null, and a call on the root should give null.